The per-frame update in Obstacle that moves and spins debris objects uses throwaway local names, `n` for the rebuilt list and `v2` for the rebuilt entry. This makes the gravity-step loop harder to read than it should be. The names should say what each value holds, and the behaviour must stay exactly the same.

The loop walks `m_things`. For each entry it rotates the object by pitch, yaw and roll scaled by `Time.deltaTime`, and moves it along `dir`. Because `MoveStruct` is a value type, it then builds a fresh copy with gravity subtracted from `dir.y` and collects that copy in a new list, which replaces `m_things`. The existing comment already explains why entries are rebuilt instead of changed in place, so the only problem is the names. `n` and `v2` say nothing. I'll call the list `moved` and the rebuilt entry `next`. That reads as "the next state of this thing" and sits naturally beside the loop variable `v`.

I'm not restructuring the loop, for example into an indexed loop that writes back through `m_things[i]`. That would change how the code works, and this task is a pure rename. The same kind of cleanup goes into the other files that use `tmp` or `ii`. No behaviour changes, so existing tests of the motion and gravity step should pass unchanged. It is worth checking that `Clear()` followed by reassignment still happens in the same order.